VolumesDialog no longer builds because its partial class parts declare several of the same static members twice. The scenario commands, SelectedSiteScenario, SelectedSiteVolumeBin, SelectedSiteScenarioVolumeBin and a few other dependency properties each appear in more than one part. PhasingTimingDialog has the same problem with its routed commands and two properties. Each member should be declared exactly once, so both dialogs compile and open. Scenario and bin selection should still run their change handling.

VolumesDialog is split across partial files, and both parts declare the same static fields. This part holds the six scenario RoutedUICommands and SelectedSiteScenarioProperty, whose callback forwards to SelectedSiteScenarioChanged. It also holds the bin property with a callback into SelectedSiteScenarioVolumeBinChanged. The other part redeclares all of these without callbacks. In turn, this part redeclares DiagonalCrossingListProperty, SiteInternalProperty, IsShowLocalVolumesProperty, IsCurrentMCStandardOrUserProperty and SelectedSiteVolumeBinProperty, which the other part's wrappers already use. Duplicate member names in one class fail to compile. Even if they compiled, registering the same property name twice on the same owner type would throw when the type initialises.

For each member I keep whichever copy carries behaviour. The SelectedSiteScenario and SelectedSiteScenarioVolumeBin registrations here have the change callbacks, so those stay and the bare copies in the other part go. The commands here have readable display text, and their field names match the other part's, so command bindings should still resolve. That needs a check against the XAML. For the five plain properties, I keep the other part's declarations. The copies here are worse: IsShowLocalVolumes and IsCurrentMCStandardOrUser register a bool with a null default, which WPF probably rejects at registration. PhasingTimingDialog gets the same cleanup: its AggregatePhase and ObservablePerfMeasures wrappers and its static RoutedCommands go. I still need to confirm their surviving declarations elsewhere match by name and type.

A test should construct both dialogs without a type-initialiser exception. It should then set SelectedSiteScenario and the scenario bin and check that the change handlers run. Finally, it should confirm the scenario commands still route to their handlers.